The weighted overlap-add audio file corrupts its output when a caller reads in sizes that are not a whole number of hops. Samples at the end of a hop that don't fit the caller's buffer are thrown away. A short read also pulls a partial hop from the underlying file. Separately, each analysis window seems to be built from the synthesis overlap rather than from the previous input. As a result, a plain pass-through doesn't reproduce its input. Any buffer size should give a continuous stream that matches the source, apart from the initial ramp-in, and this should still hold after a seek.

Today `Read` fetches from `_innerFile` at most `Math.Min(bytesRemaining, maxFrameFloats)` bytes per iteration, so the last hop of a call can be short whenever `count` is not a multiple of `_hopSize * 2 * _channels`. In the per-hop output loop, the check `outIndex + 2 > outOffset + framesNeeded` sets `outputFull` and breaks. The existing comment admits that the unwritten samples of that hop are lost, because the overlap shift still runs afterwards. Any caller that reads odd sizes therefore gets gaps in the stream and a misaligned hop grid.

There is a second problem in `PrepareAnalysisBlock`. The leading `windowSize - hop` samples of each analysis window are copied from `_overlapData`. That array is the synthesis accumulator: it holds overlap-added output, and after each hop it is shifted left with a zero-filled tail. It is not the raw input the window needs. So even with perfectly hop-aligned reads, the analysis frames don't cover consecutive stretches of the source. That probably explains why output drifts from input even when the frequency processor does nothing.

For the analysis side, I'll keep a separate per-channel raw-input history, `_inputHistory`, laid out like `_overlapData` with channel c's row starting at `c * _windowSize`. `PrepareAnalysisBlock` will read its leading part from this history. After building the block, it will store the block's samples from `_hopSize` onward back into the history as the leading part of the next window. `_overlapData` then stays purely an output accumulator, which is what the shift-and-zero-fill logic already assumes.

For the output side, I could have rounded each read down to whole hops and returned short counts, but callers may not handle that well. The other option the code suggests is keeping the partial inner read. That would leave frames with fewer new samples than a hop and break the grid. Instead, every iteration will read a full `maxFrameFloats` hop from the inner file. Bytes that don't fit go into a `_pending` buffer sized to one hop, tracked by `_pendingOffset` and `_pendingCount`. The next `Read` copies `Math.Min(_pendingCount, count)` from it before doing any new work. With the early exit gone, the `HopOutput` trace can always be emitted.

Edge cases to handle. A pending remainder can be larger than the new request: the `Math.Min` covers that, and the offset advances so the rest is served on a later call. `_pendingOffset` resets to zero only when the pending count has drained to zero, so appending into the buffer never runs past its end. Discarded ramp-in samples never reach the pending buffer, because the overflow branch sits inside the `!discard` path. `Seek` must clear `_inputHistory` along with `_overlapData` and set `_pendingCount` to zero, so no old-position samples leak out. Allocating `_inputHistory` lazily next to `_overlapData` keeps construction unchanged. I still need to check that the outer loop condition ends cleanly when pending data alone fills the request. `bytesRemaining` then no longer sizes the read, and its other uses need a look.

The test should read through a 1024-sample Hamming WOLA with 0.5 overlap using a buffer size like 3840 bytes, which isn't a whole number of hops. It should assert two things. First, the total frame count falls between `3 * Rate - 1024` and `3 * Rate`, so nothing is dropped or inserted. Second, past the first half second, one channel matches the source PCM within ±2, which pins down both the continuity and the correct analysis history.